Send orders have three problems. First, saving one from the controller leaves it without an org unit. Second, searching the send order list with a date range or order number but no customer name fails, because the code looks up a customer for the empty name. Third, the list grid shows the wrong status: the status-id column holds the category's display name, and the status column holds the modifier's name. Saves should record the org unit, searches without a customer should work, and the grid should show the real status id and status name.

In the save action I already resolve custId and statusId before branching into add or update, but neither branch sets FOrgunitId. I'll resolve the org unit once, next to the other lookups, with BdOrgunitServiceImpl().findOrgunitId(ConstData.ORGUNIT_NAME_LC), and assign it in both the add and update paths. A single lookup keeps the two paths consistent. The service layer's view-to-entity mapping needs the same assignment, and its FStatusId should come from sendOrderView.FStatusId, not FStatus, which is probably the display name.

The search path runs when any of the four filters is non-empty. It then always calls customerService.getCustomerByFName(FCustomerName).FId. With an empty name, that lookup probably returns null, so dereferencing FId throws. I'll pass an empty custId when FCustomerName is empty, which should mean "no customer filter" to getSendOrderList. That's worth confirming in the DAO. A name that matches no customer still dereferences a null, and that stays as it is for now.

In the list projection, FStatusId gets BdCategory.FName and FStatus gets modifier, so both fields are wrong. FStatusId should be model.FStatusId, and FStatus should be the category name, with an empty string when BdCategory is null. The DAO's status filter should use it.FStatus instead of it.FStatusId. Whether that property exists on the entity still needs a check.

Tests should cover these cases:
- add and update both persist the org unit
- a search by date alone returns rows without throwing
- a list row carries the category id in FStatusId and the name in FStatus
- an order with no category shows an empty status